In the built P331 scene, the two number scrollers are created with their range and nothing more. Both sit at the same spot. Their centring and grid layout live on the scroller itself rather than on the grid inside its scroll view. The question label and the arrow-toggle button have no placement, and the button and its arrow have nothing drawn. So the layout is unusable, and a player cannot press the arrow where it should appear. The scene should lay out both scrollers properly, with a visible, pressable arrow button above each one.

Today the P331_Ui setup loops twice. Each time it creates a P331_NumberScroller named "NumberScroller" plus its index under the UI and sets rangeFromZero to 10, which gives ten numbers either side of zero. Nothing positions the scrollers, so the second one, used for questions with two inequalities, lands on top of the first. I place them at y = 180 − 360·i, which puts the second one below the first. The scroller's own creation probably attaches UICenterOnChild and UIGrid to the scroller object. But NGUI's UICenterOnChild centres the children of the object it sits on, so it has to be on the "grid" child of the scroll view. I destroy both components on the scroller and add them to that grid rather than rewiring the scroller's creation, which other scenes may rely on.

Above the row I place questionLabel at (−100, 110) and arrowToggler at (100, 110). The button gets a UISprite so it has something drawn to hit. The arrowToggleTween's object moves under the button, keeping its local transform, and gets a sprite of its own. Its TweenScale runs from (−1, 1, 1) to one, so it mirrors the arrow between the "<" and ">" states. I should check that the field names I look up match the component and that the "grid" child exists under the scroll view; the setup fails loudly if either is missing.

The test should assert that the first scroller's arrowToggler is pressable where it is drawn, before the existing answer flow continues.